The tokenizer in the Turtle namespace decides what a character is by comparing raw byte values against bare numbers such as 97, 122, 48, 57, 45, 40 and 41. To read those checks you have to know ASCII codes by heart, which makes the word, number and bracket rules hard to review or change. The comparisons should say which characters they mean at a glance. Tokenizing has to behave exactly as it does now: same tokens, same values, same edge cases.

Right now the loop reads bytes from this.Stream with ReadByte. It treats 97 through 122 as word characters, 48 through 57 or 45 as the start of a number, and 40 and 41 as brackets. Within a number only 48 through 57 extend it. The comments already explain the behaviour in character terms, with "Forward" giving "orward" and "5-3" giving 5 then -3. The magic numbers in the conditions don't match that wording, and that mismatch is the whole problem. There is also a temporary textString that is built from the StringBuilder only to be passed straight into the Token constructor.

I'll put char literals in place of the numeric codes: 'a' to 'z', '0' to '9', '-', '(' and ')'. In C#, an int compared with a char promotes the char to its code, so every comparison stays the same and nothing has to change in how symbol is read. The -1 end-of-stream checks and the Seek(-1) pushback stay as they are. I considered named constants, but literals are clearer than a name like LowercaseA and take less code. I'll also inline text.ToString() into the Token construction, since the temporary adds nothing.

Behaviour must not change, so existing tokenizer tests should cover this. If they don't, a test should pin down these cases. "Forward" yields String "orward". "5-3" yields Number 5 then Number -3. "(" and ")" yield LeftBracket and RightBracket. A lone "-" still makes Convert.ToInt32 throw. Uppercase letters and other bytes are still skipped.